The doc comment that explains how showing_update works sits above OnCreate, where it reads as documentation for the activity's startup method. It should sit with the update-banner animation handling it describes. That way readers and IntelliSense attach the explanation to the right code.

At present the summary block about showing_update follows the result field and sits directly above OnCreate. It describes pending update banners, the 2000 ms wait after each finished animation, and reversing the animation only when the count runs out. C# attaches an XML doc comment to the member that follows it, so tooltips show this text for OnCreate. That is misleading, because OnCreate opens the databases and sets up the activity. The text really describes what Animation_End does, since that handler logs showing_update and drives the countdown. So I am moving the comment unchanged onto Animation_End.

Attaching it to the showing_update field would be the other natural spot. But the comment mostly explains the handler's behaviour, so I am keeping it with the handler. I am leaving a blank line where it was, so result and OnCreate stay visually apart. No behaviour changes, so there is nothing to test beyond the build still compiling.